The Fakes shim for DrillDownReportParameterListItem still refers to ReportParameterValueType under the evrilix.Reporting namespace. The type now lives in evrilix.Reporting.Dom. As a result the shim file no longer lines up with the assembly it fakes. It either fails to build, or its detours never attach to the real constructor, the ContentType getter and setter, or Initialize. Tests that shim these members cannot run or behave as intended. The shim should point at the current type so that every member can be faked again, both per instance and for all instances.

Today every member of the DrillDownReportParameterListItem shim that touches the content type names global::evrilix.Reporting.ReportParameterValueType. Several members are affected: the static ConstructorCollectionDrillDownReportParameterStringStringReportParameterValueType, the per-instance and all-instances ContentTypeGet, ContentTypeSetReportParameterValueType, and InitializeCollectionDrillDownReportParameterStringStringReportParameterValueType. Each uses that name in two places. It appears in the delegate type the property exposes, which is the FakesDelegates.Func or Action generic argument and the Uncurrify type arguments. It also appears in what is passed to ShimRuntime, which is the return type for get_ContentType and the Type array for the setter, constructor and Initialize.

The cause is a namespace move. ReportParameterValueType now probably sits in evrilix.Reporting.Dom, next to DrillDownReportParameterListItem and CollectionDrillDownReportParameter. The other shims show the same kind of move. PropertyAnimation is now referenced under evrilix.Reporting.Dom, and DbConnectionDataProviderInitializedHandler and its event args under evrilix.Reporting.DataProviders. So this is one piece of a wider update rather than a local slip.

The remedy is to replace the old qualified name with global::evrilix.Reporting.Dom.ReportParameterValueType everywhere in this file, and to touch nothing else. I want to keep the fully qualified global:: form the file already uses instead of relying on the enclosing evrilix.Reporting.Dom.Fakes namespace to resolve a short name. The short name could silently bind to something else if a same-named type ever reappears in another namespace. The delegate signature and the Type array must agree. ShimRuntime looks up the target by name, return type and parameter types. A property whose delegate says one type while its array says another would compile but attach to nothing, or throw at runtime.

That is the main edge case. If an old evrilix.Reporting.ReportParameterValueType still exists anywhere, the stale references could keep compiling and the detours would quietly fail to bind. So I will check for leftover references in the whole project, not just rely on build errors. The rest of each registration stays as it is. That covers the binding flags (Public for get_ContentType, NonPublic for set_ContentType, the constructor and Initialize), the choice between SetShimPublicInstance and SetShimNonPublicInstance, and the parameter order of owner, designName, text and contentType. It also covers null versus Instance for the static and per-instance forms. The comments about the two string parameters and declared order still hold.

Beyond this file, the other shims naming moved types have to follow together. ObjectBase's AnimationGet and BookmarkGet, the DbConnectionDataProvider InitializationCompleted add and remove handlers, and ShimDbConnectionDataProviderInitializedEventArgs all need it. Some of those files also drop a using directive that is no longer needed. Some XML doc comments may still mention the old namespace in cref text, and those are worth a look too.

A test should pin down that each shim really attaches. Inside a ShimsContext, I set AllInstances.ContentTypeGet and read ContentType from a real item, expecting the faked value. I do the same with the per-instance ContentTypeGet bound to one object, and check that a second object is unaffected. I set the constructor shim and the Initialize shim, then create an item through CollectionDrillDownReportParameter. Each delegate should receive the owner, designName, text and contentType in declared order, with the content type arriving as the Dom enum. A similar check on set_ContentType confirms the non-public setter is detoured.